Several views build theme-aware button colours in code by constructing `AppThemeBinding` directly. MAUI probably does not expose that type to app code, so these helpers are a problem for the build. The views should still pick their light or dark colour from resources, through a public API.

Today each `ThemeColor` helper, including the static one in `MultiSelectChoiceOverlayView`, reads the light and dark keys from a `ResourceDictionary` and casts both to `Color` when the style is built. It then returns a new `AppThemeBinding` with `Light` and `Dark` set. The same pattern is copied across many views, some as methods and one as a local function, so all of them need the same fix.

The public way in is `AppThemeBindingExtension`, the XAML markup extension. It has settable `Light` and `Dark` properties and provides a binding. I'll route every helper through one shared `AppThemeBindings.Create` that takes the extension and returns a `BindingBase`. Each helper's return type becomes `BindingBase`, which still works as a `Setter.Value`. I won't use per-element extension methods, because these colours are setter values, not properties set on an element.

The eager behaviour should stay as it is. A missing key still makes the lookup throw, a value that isn't a `Color` still fails the cast, and replacing a resource later does not affect bindings already made. A test should build one of these button styles and check two things: the text colour follows the `Black`/`White` keys in light and dark themes and changes when the theme switches, and a missing key still throws.